Editing an invoice and pressing OK with a bad field still changes the invoice. Fields checked before the failing one are already saved, so a rejected edit leaves it half-changed. A supplier or subscriber name that matches nobody is silently ignored. Non-numeric due days crash the dialog. Checked items that are already on the invoice get added again. Pressing Enter on the focused OK button saves twice. A rejected edit should leave the invoice exactly as it was and report every problem in one message. A successful save should apply everything once, without duplicate items.

Today buttonOk_Click writes straight into inv as it goes. The type is assigned as soon as it equals "Přijatá" or "Vydaná". Supplier and Subscriber are set inside the loop over Core.people when the "Name Surname" text matches. Paid and Created are assigned unconditionally. DueDays is assigned through int.Parse whenever the text is not empty. Errors are collected into errMsg with the error flag set, and the message box appears only at the end. By then inv has already absorbed every field that passed. If the combo text matches no one, Supplier or Subscriber quietly keeps its old value with no error. Text like "dva" in the due-days box makes int.Parse throw FormatException instead of producing a message.

I want validation to be side-effect free. So I collect everything into locals first: the matched supplier and subscriber Person, and dueDays through int.TryParse. I touch inv only in the success branch, where I assign Name, Supplier, Subscriber, Paid, Created and DueDays together. I considered resetting fields to null before matching, which is the approach the add dialog takes. I rejected it because on edit that would wipe the existing supplier on a failed attempt, which is exactly what I'm trying to avoid. Created still parses the picker text in the current culture. I move it into the success branch unchanged.

For the type I drop the separate empty check. Empty text equals neither word, so it already fails and still gets the same message. A non-empty combo that matches no one now adds "Dodavatel nebyl nalezen" or "Odběratel nebyl nalezen". The duplicate-name rule, where the last match wins, stays as it is. Due days now produce one of two distinct messages: empty text gives "Počet dní do splatnosti nemůže být prázdný", and non-numeric text gives "Počet dní do splatnosti musí být celé číslo". The existing reset of errMsg and error after the message box stays, so each click starts clean.

Items are a second source of repeated writes. The success branch adds every checked item with addItem, so an item already on the invoice gets appended again. I guard with inv.Items.Contains before adding. The Enter key makes this worse. The form's KeyUp for Keys.Return calls buttonOk.PerformClick(). When the OK button itself has focus, the same key also reaches buttonOk's own KeyUp, so the save runs twice. Setting e.Handled = true in the form's handler before PerformClick should stop the second pass. The Contains check covers anything that still slips through.

The person edit dialog has the same write-as-you-go pattern with int.Parse on house number and post code. The add-invoice dialog parses ID and due days with Int32.Parse and ignores unmatched names. Both need matching treatment so the forms report errors consistently. On add, the invoice object is new, so partial writes there matter less than the missing messages.

Tests should pin several things. First, an invoice that already holds an item gains no duplicate when that item is checked again. Second, Enter delivered as a real key-up message to the focused OK button, with a subscriber like "Eva" that matches nobody and empty due days, produces one error message and no save. Third, "dva" in due days gives the integer message rather than an exception. After those rejected attempts, toSave() on the invoice should still equal its original string. Finally, a valid edit closes the dialog and applies the new values. For the add dialog, tests should cover a non-numeric ID, an unknown supplier, and due days that are empty or like "30 dní". The expected message text should list the errors in order, separated by newlines.